The local variable names in the Configurator form code are misleading and hard to follow. The value-mapping helpers call the raw attribute and the display label both `num`. The combo-box split result is `idx`. The tree-building code uses `groame`, `name` and `flag`. The list loop uses `item1`, and the Word export table is `couresetable`. Someone reading these methods has to work out again what each variable holds. I want the locals renamed so each name says what it contains. Behaviour, UI output and the generated Word report must stay exactly the same.

The code works, but its local names get in the way of reading it. In the world-to-real converters, `num` holds the "raw" attribute in one method and the "value" attribute, which is a human label, in the other. So the same name means two different things a few lines apart, and in the second case the contents are not numeric. The editing handler builds combo entries like "[3]-Fast" and later splits them back into an array called `idx`, which holds string pieces, not indices. It then stores the result of ConvertToReal as `valueN`. The tree builder has `groame`, which is unclear, `name` for a TreeNode, and `flag` for "this group has an item whose read differs from default". The list filler uses `item1` beside the outer `item`. The Word export calls its table `couresetable`, which is unclear.

I plan a rename and nothing more. The new names are `raw` for values read from the "raw" attribute or returned by ConvertToReal, `label` for the "value" attribute, `parts` for the split pieces, `groupNode`/`itemNode`/`hasChanges` in the tree code, `child` for the nested XmlElement, and `table` for the Word table. I won't change the control flow, extract helpers, or de-duplicate the "[raw]-label" formatting between ConvertToWorld and the combo setup. That duplication is tempting to clean up, but mixing a refactor into a rename makes it harder to confirm that nothing behaves differently.

The risky part of a rename is scope collisions. In the edit handler, `raw` is declared at the outer level after the split block. The earlier `raw` in the combo-population branch is inside a different handler, so there is no clash. `table` could shadow something in the Word interop code, but the type is fully qualified as Microsoft.Office.Interop.Word.Table, and no other local there is called `table`. I'll still let the compiler confirm that. In the list loop, `child` must not collide with the outer `item`, and it doesn't. The tree builder's `itemNode` and `groupNode` are only used inside their loops.

I also need to keep each rename consistent across every use. In the Word export there are many `couresetable.Cell(...)` calls, plus `Rows` and the final centring loop. If one is missed, the build fails, so the compiler catches any omission. That check covers the other methods too. The existing comments about "[3]-Fast" splitting and about the last row index matching the row count still describe the code correctly and can stay. The Russian comments are unaffected.

Nothing outside these methods should change. The locals are private to their methods, and no other file references them. The XML attribute names "raw", "value", "read", "write" and "default" are string literals and stay untouched. This matters, because the rename must not accidentally alter the attribute lookups.

For verification, there is no new behaviour to test. A useful check would be that ConvertToWorld still returns "[raw]-label" for a matching raw value and returns the input unchanged otherwise. ConvertToReal should map a label back to its raw value, case-insensitively. After editing a combo cell showing "[3]-Fast", the "write" attribute should become "3". The tree should still list only groups that contain changed items, and the Word table should have a header row plus one row per item whose read value differs from its default. If existing tests cover any of this, they should pass unchanged. Otherwise, a manual run through editing and the report export is enough.